The business-logic classes still refer to the old `Swil` names. They import `SwilDataControls.DataSets`, declare `blValidData` as returning `SwilDataControls.DataSets.dsMessage`, and call `GeneralClass.SwilConvert` for their conversions. The shared data-controls library and the conversion helper now go by the `Brironex` names, so these references have to follow or the project will not build against them. The production-conversion inventory logic needs its references moved to `BrironexDataControls` and `BrironexConvert`, in step with the other business-logic files. Validation, cost and quantity behaviour must stay exactly as it is.

This class sits in BL.Inventory. It aliases `DataSets` to `SwilDataControls.DataSets` and overrides `blValidData` with a return type written out in full as `SwilDataControls.DataSets.dsMessage`. All through the cost and quantity calculations it goes through `GeneralClass.SwilConvert` for ToInt16, ToInt32, ToInt64, ToDecimal and ToChar. The shared library and helper have been renamed to `BrironexDataControls` and `BrironexConvert`. The stock transfer, voucher and purchase-order classes are being moved to those names as well. If this file keeps the old names, it will stop resolving once the old ones are gone.

So the work is a rename of references and nothing else. The using alias changes, the override signature changes, and every `SwilConvert` call becomes `BrironexConvert` with the same method and the same arguments. I could instead add a `using GeneralClass;` and drop the qualifier. But this file already qualifies every call with `GeneralClass.`, so I'll keep that style. Changing the style in the middle of a rename would make the change harder to review.

The override is the one place where a mismatch would be a compile error and not just a missing type. `blValidData` has to return exactly the type the base class declares. The other changed files show the base is moving to `BrironexDataControls.DataSets.dsMessage`, and this override has to match it. I should search the whole file for any leftover `Swil` text, such as `SwilDataSet` or `SwilDataRow` casts like the ones in the voucher class, and make sure none remain.

The rename touches logic that is easy to break by accident, so I have to leave the arithmetic alone. The "RateFactor:" parsing reads the purchase factor from `Substring(11, Math.Min(Length - 11, 9))`. When Color is longer than 31 characters, it reads the sale factor from `Substring(32)`. Both go through ToDecimal and then ToInt32. I'll change only the class name in those nested calls.

The same care applies elsewhere. The recipe block sums Qty into `ProductConvQty`, reads `QtyUnit` and the recipe `Qty`, and takes `RecipeSrNo` from `drOutputs[0]` inside the loop. That index stays exactly as written. The `blGetData` call in the conversion-ID loop passes `FKSeriesID` and `ID` through ToInt64, and that is also left unchanged. The substitution only works if `BrironexConvert` keeps the same overloads and the same handling of DBNull and empty strings as `SwilConvert` did. I'm assuming it is the same class under a new name, but that still needs a check against the helper itself.

For verification, the main test is that the project compiles with no remaining `Swil` references. After that, I want a regression test on the cost calculation. It should use a row whose Color starts with "RateFactor:" and is longer than 31 characters, so both factors are parsed. It should also use a row whose Color is shorter, so the factor stays 1. The GrossAmt and the cost totals should come out the same as before the rename. A validation run through `blValidData` should return a `dsMessage` of the new type with the same messages as before.